ScoreManager's score update code is cluttered. It has single-use temporaries that add nothing to readability. The Classic/Arcade time score goes through two intermediate doubles before it is assigned. The TimeTrial branch keeps a throwaway copy of the elapsed seconds. A local in the extra-life check is misspelled as "newlifeMultiple". Tidy this up without changing scoring, time-trial ending or extra-life behaviour.

In the Classic and Arcade branch, the elapsed TimeSpan's TotalSeconds is copied into totalTimeElapsed. That value is multiplied by ScorePerSecond, rounded into timeElapsedCents, and only then assigned to TimeScore. The "cents" name is also misleading. In the TimeTrial branch, TotalSeconds is copied into timeElapsedInSeconds just so it can be rounded into timeElapsedSeconds. None of these intermediates is used anywhere else. I'll fold them in, so TimeScore is assigned Math.Round of TotalSeconds times ScorePerSecond directly, and timeElapsedSeconds is computed as Math.Round of TotalSeconds. I keep timeElapsedSeconds itself because the ">= 0" check that ends the trial and probably later code read it. The expressions stay identical, so the existing comments still hold: 10 seconds gives 125, and the trial ends up to half a second before ShouldEndAt.

For the extra-life check, newlifeMultiple becomes newLifeMultiple. That matches newLifeMultipleMod and the surrounding camel case. It's a local, so no callers change. I'm not touching the exact-equality modulo test. A test should pin down that TimeScore and the time-trial end trigger give the same values as before for a few elapsed times. It should also check that AddLife still fires when FruitSlicedScore is an exact multiple of 150, such as 150 or 300, and not at other values.